Opening the main window against a freshly created school database raises error dialogs instead of starting quietly. The form should open with no modal windows and show the school's name ("New School") in the database link, so that a new install can start cleanly.

During load, MainForm reads row 1 of the profile table and the settings value with id 76. It then takes the school name from the profile's sch_name field by splitting on "|" and "*". The code only checks that the profile has a row. If the table exists but has no sch_name column, as a young schema might, indexing that column throws. The existing online_read_only read already guards with Columns.Contains, so I apply the same guard to sch_name. When the column is missing, the code keeps the fallback of the database name. I also call ReportsStart.SetPrintGlobals in the constructor. Something during show probably depends on those print globals being set, but I still need to check exactly what it initialises.

For the test, I write a settings file that points at the test database, so the program's own settings store resolves it. I then show the form inside TestDb.WithDialogs and assert that no dialogs appear and that dbLink.Text equals "New School". Only after that do I run login and StartSession.